Several things in the main window are out of step. Exit, History, Save as text and Save as JSON don't enable or disable with the other commands when the busy state changes. After a scan, only the extension charts refresh, so the biggest-folders charts stay empty or stale. The language remembered by the view model can drift from the one actually loaded from settings.

In the property setter that already calls OnRaiseCanExecuteChanged on CmdWork, CmdPauseResume and CmdCancel, the other commands are never notified. Their CanExecute probably depends on the same state, so the buttons keep whatever enabled state they had until something else requeries them. I'll add notifications for CmdExit, CmdHistory, CmdSaveText and CmdSaveJson in the same spot, keeping the casts to CobRelayCommand or CobRelayCommandAsync that match how each is declared. That cast type still needs a check.

When the scan finishes, the code fires PopulateExtensionCharts without awaiting it and then calls PopulateExtensions. I'll start PopulateFolderCharts right beside it the same way, so the two chart sets refresh together and don't hold up PopulateExtensions. When settings are applied, LoadCurrentLanguage runs but currentLanguage is never assigned. I'll set it from settings.Language so later comparisons see the real value. A test should check that CanExecuteChanged fires for all four commands, and that currentLanguage equals settings.Language after settings are applied.